The btp_IsAssignable type check for AccessRole lets an exception from resolving a null or invalid handle escape across the native boundary to the caller. It should instead report the failure to the host and return an error code. This matches the other wrappers being fixed alongside it.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is an AccessRole. There is no try block, so whatever ToNotNullInstance throws for a null or bad handle goes straight out of an export whose caller expects an Int32. The summary comment even calls this out as unguarded. The same unguarded form appears in the sibling wrappers, for example AclScopeType, AclScope and AccessControlRule, and they all get the same treatment.

I want to keep the 1/0 result for a good handle and add -1 as the failure value. I catch PyInterruptContextException first and return -1 without reporting it, because that case is presumably already signalled on the host side. Every other Exception goes to ExchangeHost.ReportException before returning -1. I also rewrite the summary comment so it states this contract. A test should check that a valid AccessRole handle gives 1, a valid handle of a different type gives 0, and a null handle gives -1 with the exception reported.